This file does not compile against the current PrileLin mesh API. The mesh anchor is set through an enum that no longer exists, and the scene change after the fade targets a scene number that is gone. It needs to build again, keep centring the mesh, and still move on to the app scene.

The mesh setup anchors m_mesh using PrileLin.NAAnchor.CENTER, cast to int. Other files in the project use several different spellings for the same idea: NAMesh.emAnchor.Center, NA.ANCHOR.CENTER, NAMesh.CENTER and UnityEngine.TextAnchor. The project is settling on a single enum nested in the mesh class, so I'll switch this call to PrileLin.NAMesh.AnchorType.MIDDLE_CENTER and keep the int cast. Other call sites use (int)NAMesh.AnchorType.MIDDLE_CENTER, so Anchor probably takes an int. The value still needs to mean "centre", because the rest of the setup here (SetMesh with size.x and size.y, then UV) assumes the mesh is anchored around its middle.

In the fade-end branch, the code casts SceneMng.emSceneNo.TOP into id and passes it to ChangeScene. TOP no longer appears to be a valid member, so I'll use emSceneNo.App. I should check that App is actually the intended next scene in SceneMng. A quick check should confirm that the mesh still renders centred and that the fade still leads into the App scene.